The company form still builds its possible-matches grid with a record-type value from the old jalvoTec.BusinessObjects namespace. The same thing happens elsewhere in the application, where note history types and document mapping types are still qualified with the jalvoTec prefix. These types now belong to the application's own mirevik namespace. The company form should refer to the company drag record type through that namespace so the code follows the current type layout. The matches grid should keep working exactly as before in all three places where the form sets it up.

The form sets up the possible-matches control in three separate places. Each one runs the same sequence: load corporate divisions, set the tax-rate read-only state and the Exempt button's enabled state from the "Can Set Tax Exempt Status on Companies" right, then construct MatchesCTL as a GridTemplate with a null first argument, an empty string and the company drag record type. It docks the control to fill, adds it to grpPossibleMatches and takes MatchesGrid from its grid. The only problem is that the record type is spelled jalvoTec.BusinessObjects.DragRecordType.Company, while the type is meant to be reached as mirevik.DragRecordType. In other files HistoryType and DocumentMapping are being requalified the same way.

I will change only the qualifier, in all three constructor calls. Nothing else in these blocks moves. I considered a using alias or removing the prefix entirely, since the file already sits in namespace mirevik and could probably resolve DragRecordType without a prefix. I prefer the explicit mirevik. form because the sibling edits use it, and it cannot be silently resolved to a leftover jalvoTec type if one still exists. The tax-exempt calls still go through jalvoTec.BusinessObjects.Globals.LoggedInUser. That part stays as it is, because Globals is not part of this move.

Missing one of the three sites would keep a mixed reference, so I will search the file for any other DragRecordType usage. I also need to check that GridTemplate's constructor now expects mirevik.DragRecordType. If it still takes the jalvoTec enum, the call would not compile or would need a cast. A check should confirm that the matches grid appears under each setup path after the company name loses focus, and that it is still treated as a Company grid.